Moving a werewolf equipment item from the equip package back to the werewolf attire/common bag does not clear its equip slot. Instead, the main player's werewolf equipment data gets the item id written into the wrong part index, the one taken from its new bag position. The slot the item left should become empty, so the equipment state matches what is actually worn.

When GameItemNetWork handles a location refresh where oldloc.z is PackageSubType_WerwolfEquip and loc.z is PackageSubType_WerwolfCommon, it calls SetWerewolfEquipByPart(msg.loc.x, thisid). That is backwards. loc.x is the item's new position in the common bag, not an equip part. So the slot the item came from keeps its id, and an unrelated slot index gets the id written into it. The fix is to clear the part the item left, oldloc.x, by setting it to 0. I leave the UI refresh message to eGear_Werewolf_Main as it is.

Clearing the whole equipment array would be wrong, because other parts can still be equipped. Indexing by oldloc.x is right because the equip-side position is the part index. The test should pin this down with a round trip. First add an item in the attire bag, then move it into equip slot 2 and wait until GetAllWerewolfEquipmetID()[2] is the item. Then move it back to attire position 1. After that the equip array should be all zeros, so neither slot 2 nor slot 1 is left filled. The test should also clean up the bag entry in a finally block.